The New, Edit and Switch database menu commands in the merge field view can show a stale enabled or disabled state. This happens after navigating to the view and after the database changes. They should always reflect whether each action is currently possible, so users aren't misled.

The can-execute state of NewDatabaseCommand, EditDatabaseCommand and SwitchDatabaseCommand depends on the file operator and its database state. The file operator is assigned only in OnNavigatedTo, and its database state raises no change notification. WPF queries CanExecute once, and nothing tells it to query again. So the buttons keep whatever state they had at binding time. DatabaseChanged only resets the table source and clears the undo history on a data change. It never re-raises the commands. I could add change notification to the file operator, but that touches another class. It is simpler to raise CanExecuteChanged myself at the two moments the state can shift.

I'll put the three calls into one helper with a comment explaining why it exists. I'll call it at the end of the setup method that ends with UpdateJoinedFieldMenuCollection, which probably runs from OnNavigatedTo. I'll also call it in DatabaseChanged for both data and non-data changes. A test should check that each command raises CanExecuteChanged after navigation and after a database change.